Serializing an exception to XML for the shell's error report can itself crash. This happens when the exception was never thrown, has no source, or has stack frames from dynamic methods. Such reports should still come out, with empty values where data is missing. Separately, when a wizard started from a resource throws, the method should plainly report failure, not carry on after the error is logged.

ExceptionElement builds XAttributes straight from e.Source and from each frame's GetMethod(), its Module, its ReflectedType and its FullName. XAttribute rejects a null value, so any missing piece throws while we are already handling an error. Source is null for an exception that was created but never thrown. For such an exception stackFrames is probably null too, so Select would throw as well. GetMethod() can return null. A dynamic method or a method at module level has no ReflectedType, and FullName can be null. I guard each of these and fall back to string.Empty. I keep the attributes instead of dropping them, so the element shape stays the same for whatever reads the XML. The recursive innerexception call and the hex offset stay untouched. A test should serialize a new Exception() that was never thrown, and also one thrown through a DynamicMethod, and check that this produces XML with empty attributes and no throw.

In DispatchedWizardFromResource the catch only logs and then falls through to the code after it. That code decides the result from the last wizard window's DialogResult, which after a failure is probably stale or unset. The comment there says errors are logged, not rethrown, and that only an explicit true DialogResult counts as success. Returning false from the catch makes that hold. A test should make the wizard throw and assert false.